The outside-service part of invoice generation loops over a work order item's outside services. Its loop variable has an unclear name, which makes the block harder to read next to the neighbouring template-filling code. I want this variable renamed for readability and consistency within the method. Invoice output must not change: every token (repair price, shipping charge, sent and returned dates, notes) must still be filled exactly as it is now, so that invoices keep printing the same.

When QDat.InvoiceOutsideServiceTemplate is not blank, the code loops over aWOItem.OutsideServices with a loop variable called aNos. For each service it copies the template and fills in ~REPAIR_PRICE~ and ~SHIP_CHARGE~ as currency, ~SENT~ and ~RETURNED~ through DateToLocalString, and ~NOTES~ as raw text. It then passes the fragment to InvoiceAddText with the invoice index i. The only issue is the name aNos. It is unclear what it stands for, and it reads differently from the other loops in this method.

I'm renaming the loop variable to l and updating its five uses: RepairPrice, ShippingPrice, SentDate, ReturnDate and Notes. I'm keeping the rename local rather than reworking the token replacement into a shared helper. The block repeats the IndexOf-then-Replace pattern, and that would be tempting to factor out. But it is a behaviour-neutral cleanup, and a bigger refactor would widen what needs reviewing. The one real risk is a name clash. C# won't let a loop variable reuse the name of a local in an enclosing scope, so I need to check that nothing else in the surrounding method or outer loops is already called l. The index i is in use here, and l sits close to it visually, so I'll also confirm the two aren't mixed up at the InvoiceAddText call.

Nothing outside this block should need to change, because the variable is local to the foreach. A test should render an invoice for a work order item with one or more outside services, using a template that holds all five tokens. It should check the output matches what the code produced before the rename, including a service with null notes and unset dates. A blank template should still produce no outside-service lines.